Nothing checks today that a team saved with recipes comes back correctly on the team edit screen, or that tapping the same recipe twice adds it only once. The saved list can also hold an unknown recipe ID. A regression test should pin these down so editing saved teams stays reliable.

The existing recipe tests open the game with a prepared save and drive it through taps and drags, then read label texts and the saved data. None of them seeds `LocalSaveTeam` with a recipe list. So I want a test that seeds `TeamList[1].RecipeIDList` with "CFR00301", an unknown "CFR09999" and two nulls. It then taps into the screen titled "編成", where the daizu total reads "0". It drags over to the saved team, where the daizu and coffee totals should become "5" and "10". That shows the saved recipe loads and the unknown ID adds nothing to the totals.

Next, I tap the same recipe slot position twice. Totals of "15" and "15" show the second tap did not add the recipe again. The saved list should end up as "CFR00301", "CFR00101", null, null. That pins three things: saved order is kept, the unknown ID is dropped from the saved list, and duplicates are refused. If the current code fails any of these, the fix belongs in the team edit logic, which still needs a look. The test itself only uses the existing `Open`, `Tap`, `Drag` and `Text` helpers.